The signed public key and challenge parsing code is hard to read and maintain because the ASN.1 node callbacks, the codec helpers, the crypto provider calls and the helper node types all have short names that say nothing about what they do. Someone reviewing how a request is parsed, re-encoded or verified cannot tell which call decodes, which checks a type and which verifies a signature. I want these members and types to have descriptive names throughout, with no change in behaviour. Parsing, encoding and verification results must stay exactly as they are today.

Both classes here, PublicKeyAndChallenge and SignedPublicKeyAndChallenge2, implement IAsn1Node through five explicit interface members: yyj, yyk, yyl, yym and yyn. From how they are used, yyj receives the element header and rejects anything that is not a constructed sequence. yyk hands out a child node by index, and yyl takes primitive content bytes, which these containers ignore. yym runs after the children are read and throws if a required part is missing. yyn writes the node out through an AsnWriter. The helpers are just as unclear: Asn1Helper.mgo decodes a byte array into a node, mgr checks the tag, wnn gets RSA parameters, aby picks the hash algorithm, gao holds raw bytes and fnr holds the signature value. Nothing is wrong at runtime. The problem is that nobody can follow the flow without first mapping every name back to its role.

I'll rename by role. The callbacks become Begin, GetChild, ReadValue, End and Accept. The helper class becomes Asn1Codec, with Decode and CheckType. The writer becomes Asn1Visitor, with WriteSequence. Because these are interface members and shared types, the rename can't stop at this file. It has to reach the IAsn1Node declaration itself and probably every other implementor in the project, since a stale implementation won't compile. The challenge node gets its own class written against the new names. It checks for an IA5String, decodes the content as ASCII, returns null for children and writes the value back as an IA5String. Other implementors such as PublicKeyInfo and AlgorithmIdentifier still need a look to confirm they pick up the new member names.

The type names that describe what a thing is, not where it is used, need the same treatment. EncodedRequestInfo is really a container that keeps the raw encoded bytes of an element, so I'll call it Asn1SetContainer and expose the bytes as RawData. SignatureValue is a bit string holder, so it becomes BitStringValue with a Value property. KeyAgreement is misleading here, because it is used to import a public key and verify a message, not to agree on keys. So it becomes CryptoProvider, with ImportPublicKey and VerifyMessage.

I could add wrapper methods with good names and keep the old ones, but that leaves two vocabularies side by side and doesn't help a reader of the interface implementations. A straight rename is cleaner, because there are no external callers of explicit interface members.

The behaviour must stay the same. GetChild still assigns by position: the public key info and challenge at 0 and 1, and the request info, algorithm and signature at 0 to 2. Any other index still returns null. End still throws CryptographicException when a part is missing. It still re-decodes PublicKeyAndChallenge from the same raw bytes the signature covers. Verify still takes the hash algorithm from the outer signature algorithm and checks the signature before the challenge. Accept still writes only the outer parts. The NotSupportedException text on the obsolete property stays untouched.

Tests should pin exactly this behaviour. A valid request should parse, and Verify should return true for the matching challenge and false for a different one. A tampered signature should make Verify return false. A request missing any of the three outer parts, or missing the key or challenge inside, should throw CryptographicException at construction. An outer element that is not a sequence should be rejected. Encoding the parsed object again should produce the original bytes.